Every place that sets up a GridScroller sets its scroll direction with GridScroller's own nested Movement enum. That enum no longer fits how the scroller takes its direction, so the server list window and the other scroller users need to set the direction the new way and still scroll vertically as before.

In the server list window, the server-group title column adds a GridScroller to "left/scrowView", sets MoveType to GridScroller.Movement.Vertical, and then assigns the item prefab and the grid RectTransform before calling Init. The scroller's MoveType is probably now typed as the shared UIPageViewScrollType rather than the nested Movement enum, so the old value no longer matches. Casting between the two enums would only hide the mismatch. Using UIPageViewScrollType.Vertical directly keeps the intent clear and keeps one enum across the UI scrolling code.

The same one-line swap is needed in every caller. That covers the guild views, the friend panels, the VIP recharge window, the world boss panel, the moment list and others. I should search the project for any remaining Movement references, including a Horizontal one if any exist. A check should confirm that each scroller still lays out and scrolls vertically with the new value.